Several fixed-size interop buffers have their capacities written as bare numbers both in the struct declarations and at every UTF-8 read/write call site. The doc comments say they must match named length constants, but nothing enforces that. If a native size changes and one literal is missed, strings get truncated or overrun. Each capacity should come from one source.

In the WASAPI render prepare path, the config's DeviceId is filled with WriteUtf8 using a hard-coded 512, and ObsChannel using 32. In the interop struct those fields are declared as fixed buffers of 512 and 32. The ObsChannel doc comment already says "the same as ObsChannelLen", so the link between field and constant exists only by convention. I want the fixed buffers declared with NativeAudioCoreInterop.DeviceIdLen and ObsChannelLen, and the call sites passing those same constants. Then changing a size means editing one value. C# accepts const ints as fixed-buffer sizes, so this is legal. I'm assuming DeviceIdLen already exists and equals 512. If it doesn't, I have to add it with that value so the native layout stays the same.

The same drift risk shows up elsewhere: the ASIO DriverName, the duplex device IDs, error messages and plugin text. I'm converting those in the same pass. AsioDriverName is still passed 512 here. I need to check its declaration and whether a constant already covers it before I touch it. A test should pin the struct sizes with Marshal.SizeOf / sizeof against the values the native header expects, so a constant that changes by mistake gets caught.